The loot cart notification shows far less gold and mana than the cart actually holds. After some time has passed since the last collection, the label shows little more than the amount stored at that collection, even though production should have added to it. Players open the notification to see what they are about to collect, so the figure should reflect current contents: the stored amount plus what has been produced since the last collection, still capped at the cart's maximum. This matters because the displayed value misleads players about their loot.

In LootCartNotificationControl, the displayed amounts start from the stored values, quantityOfResourcesInLootCart and manaInLootCart. To these it adds the production rate times numberOfDefeatedCastles times the elapsed time since GetLastLootCartCollectedTimestamp. It then clamps the result between 0 and maxGold or maxMana. The elapsed time is taken as TotalHours. The caps, however, are built from the same production rates multiplied by GetLootCartTimeToFill(). That suggests the rates are per unit of that fill time, which is probably seconds. If so, multiplying a per-second rate by hours shrinks the produced amount by a factor of 3600, and the label sits near the stored amount.

I'll measure the elapsed time in TotalSeconds so it matches the unit the cap already relies on. I won't convert the rate to an hourly figure at this call site. Keeping the same units as the maxGold and maxMana expressions means both the cap and the running amount scale together. The worked example in the comment should also say seconds rather than hours, so it doesn't contradict the code.

Edge cases still hold after the change. A timestamp far in the past is absorbed by the clamp, and zero defeated castles gives a cap of 0. If the clock is behind the timestamp, the elapsed time is negative, but the lower bound of 0 covers that. Collection itself probably computes amounts elsewhere, and that is worth a look for the same unit mix-up. For a test, I want to open the notification, run a frame, and check that the gold label falls in a range consistent with production over the elapsed time. It should not just echo the stored amount.